The Oracle Advanced Queuing types in Devart.Data.Oracle have names that do not match the rest of the provider. The queue table component is QueueTable, the queue is Queue2, the admin class is QueueAdmin, and the option enums are SortOrder, QueueType and ApiVersion. These names are generic, and they can clash with other namespaces or be unclear next to OracleConnection and OracleCommand. Give them the provider's Oracle prefix, with names that say what they mean: OracleQueueTable, OracleQueue, OracleQueueAdmin, OracleQueueSortOrder, OracleQueueMessageGrouping and OracleQueueCompatible. Behavior should not change, and designers and serializers must still resolve every type.

Today the queue table component is declared as internal class QueueTable, deriving from Component and ISupportInitialize. It has four constructors and the static Create and Load factories. Create builds and runs the DBMS_AQADM call and returns a new instance. Load queries the queue table properties and fills a new instance from the first row. The instance methods Migrate and CreateQueue work in terms of ApiVersion and Queue2, and CreateQueue delegates to QueueAdmin.CreateQueue. Its attributes already point at resource keys such as "QueueTable_Description". The queue component's designer attributes already name Devart.Data.Oracle.Design.OracleQueueSerializer and OracleQueueDesigner, and the admin's names OracleQueueAdminSerializer. So the design side already expects Oracle-prefixed names, and the runtime classes lag behind.

The need is consistency and avoiding collisions. SortOrder in particular is the same name as System.Windows.Forms.SortOrder, and QueueType and ApiVersion are vague. Queue2 looks like a placeholder. Renaming the classes to OracleQueueTable, OracleQueue and OracleQueueAdmin, and the enums to OracleQueueSortOrder, OracleQueueMessageGrouping and OracleQueueCompatible, brings them in line with the designers. The enum names also follow the property names on QueueTableOptions, which are already MessageGrouping and Compatible. Only the type names change.

I could keep the old names and add aliases or thin subclasses. The types are internal, though, so there is no outside binary compatibility to keep, and aliases would only leave two spellings around. A straight rename across all files is cleaner. I am deliberately leaving QueueTableOptions and QueueOptions alone for now, because they are option holders rather than the components themselves. The resource key "QueueTable_Description" also stays as it is, since changing it would need the resource files edited too.

In this file the rename touches the class declaration and every constructor. It also touches the return types of Create and Load, the call to the static Create inside the instance method, the construction in Load, and the local variable for the loaded properties. Migrate's parameter becomes OracleQueueCompatible, and CreateQueue returns OracleQueue and calls OracleQueueAdmin.CreateQueue. Outside this file, Queue2 needs its constructors and finalizer renamed. The cast in the static notify callback that recovers the instance from the GCHandle must use the new class name. QueueAdmin's constructors, its factory return types, and the region and doc comments change as well. QueueTableOptions needs its fields, constructor parameters and properties retyped. Its type converter builds a Type array for the ten-argument constructor lookup, and those typeof entries must match the new enum names, or GetConstructor returns null. The enum declarations themselves and the design assembly probably also need updating, and I still need to check those.

The edge case I care most about is that reflection lookup. A missed typeof would still compile, but the converter would quietly fail to serialize the options. I also need to look for any string-based type references, such as attribute type names or resource lookups keyed by class name, because the compiler will not catch those.

Tests should pin down that QueueTableOptions can be converted to an InstanceDescriptor and that the ten-argument constructor is found. They should check that OracleQueueTable.Create and Load still return populated instances, and that Load returns null for a missing table. They should also check that CreateQueue on the table returns an OracleQueue for the given name. Existing queue tests, renamed, should pass unchanged.